On an order with mixed charges, one negative row currently flips the sign of every later row and of all three running totals, so positive charges after it are billed as negative. Each row should keep its own sign, and the order should still become a red (credit) invoice.

Inside the row loop, `BillDDInt` is set to -1 whenever a row's `_TotalE` is negative, and nothing sets it back. Per the existing comment, that sticky value sign-flips every later row and all three running totals. A positive row after a negative one is therefore turned negative, and the totals come out wrong. The fix is to reset `BillDDInt` to 1 at the start of each row's sign check, so it follows only the current row. `kptype = "2"` can stay sticky, because a single negative row should still make the whole order a credit invoice.

With `BillDDInt` now per-row, the later credit-remark check on `BillDDInt == -1` would only reflect the last row. An order whose last row is positive would then lose the reference to the original invoice. So that check should test `kptype == "2"` instead, which is the order-level flag. A test should use a negative row followed by a positive row. It should check that the positive row keeps its sign, that the totals equal the signed sum, that `kptype` is "2", and that the remark is replaced by the original-invoice reference.